This test class carries its own private reflection helpers: one fires a form's non-public click handler by name, and one reads a non-public field such as a TextBox, Label, grid or delegate. Other UI tests probably need the same operations, so the logic is repeated and can drift. I want this class to use the project's shared UI test helpers for both operations and drop its local copies. The tests must keep the same behaviour and assertions, and there should be a single place to fix or extend how tests reach into form internals.

Right now the class defines two private static helpers. `Click(Form, string)` looks up a non-public instance method by name and invokes it with `null` as sender and `EventArgs.Empty`. `Field<T>(object, string)` looks up a non-public instance field by name and casts its value to `T`. The tests use them throughout. They fill the student popup's text boxes, read `Label_RFID`, grab `DataGridView_Attendance`, set combo boxes, check boxes and date pickers, and press buttons through handlers such as `Button_Check_Click`.

The need is only about duplication. These helpers are plain reflection utilities with nothing specific to this class. The test namespace probably already has a shared `Ui` type that offers `Click` and a field getter named `Get`. Keeping private copies here means two implementations of the same trick that can quietly diverge, for example if one later learns to search base types or give a better error for a missing member.

My plan is to import the shared helpers with `using static RuralSystem.Tests.Ui;` and delete the local `Click` and `Field<T>`. `Click` calls stay as they are, since the name matches. Every `Field<...>` call becomes `Get<...>`. I prefer this to keeping `Field` as a thin local wrapper over `Get`, because a wrapper keeps a second name for the same thing, and the point is one vocabulary across test classes. Renaming the shared helper to `Field` would touch other callers for no gain.

Before relying on the import, I need to check the shared signatures. `Get<T>` must accept any `object` owner, not just a `Form`. One call reads the `OnReadRFIDText` delegate off the `RFIDReader` instance and invokes it inside `Task.Run`, so a `Form`-only parameter would not compile there. `Click` has to pass a sender and `EventArgs` the handlers accept. They are ordinary `(object, EventArgs)` event handlers, so passing `null` and `EventArgs.Empty` as now is what they expect. Both shared helpers also need to search non-public instance members, as the local ones do. Otherwise every lookup of a designer field or handler returns null and fails.

I also need to rule out name clashes the static import could bring in. This class still has its own members, such as the `Yes` dialog callback and a `Column` helper used in the grid assertions. If `Ui` exposes members with the same names, calls could bind differently or become ambiguous. With the local `Click` gone, only the imported one is in scope, which is what I want. After the helpers go, the `System.Reflection` import may no longer be needed here. I'll check whether anything else in the file uses `BindingFlags` before touching that line.

No new test is needed, because behaviour should not change. The existing tests are the check. The student popup flow should still add rows and close on the Yes dialog. The RFID form should still show the "RFID 리더기를 열 수 없습니다." prefix and dispose on close. The attendance grids should still produce the same `Professor`, `LECTURE_CODE`, `CLASS_CODE` and `STUDENT_CODE` columns, both before and after the date range is widened. If all of them pass unchanged, the shared helpers match the removed ones where it matters.